Tutorial gating code refers to the tutorial status in several inconsistent ways: nested under PN_UI_Tutorial, under PN_TutorialManager, and with stale step names. The goal is one shared tutorial status enum used everywhere, with current step names, so that screens gate consistently and the code compiles against a single definition.

In this class both the start button and the move button call SetTutorialThresold with PN_UI_Tutorial.eTutorialStatus.Start, a status nested under the tutorial UI class. Other code compares PN_TutorialManager.Instance.currentStatus against eTutorialStatus at top level, against PN_TutorialManager.TutorialState, or against PN_TutorialManager.TutorialStatus. Having several status types means comparisons across them don't line up. Once the status lives as a single top-level eTutorialStatus, the nested qualifier here has to go. Both buttons should refer to eTutorialStatus.Start, which keeps the same threshold.

The other screens change the same way. Where an old step name no longer exists (FirstLogin, NUKITE, Closed and others), it gets mapped onto a step in the new list, such as StartBattle or ClearFirstBattle. The comments that mention those steps need updating too. Many gates rely on the enum being ordered, so the mapping needs checking.

A test should confirm that these buttons still respond at the Start status.